The audit projection in the security snapshot builds its role-name lookup with lambda parameters named `g` and `h`, which clash with the `x` convention used everywhere else in the same expression. Align the naming so the code reads consistently, and keep the audit descriptions exactly as they are.

The method returns a snapshot in which roles and users are projected with `x => ...` and permissions with `p => ...`. The audit entries are rewritten with `a with { Details = SecurityAuditText.Describe(...) }`, and that call receives a dictionary built by `roleRows.ToDictionary(g => g.id, h => h.name)`. The two selectors use unrelated single letters, `g` and `h`, for the same role row. It works, but a reader stops to wonder whether they refer to different things.

I'll rename both to `x`, matching the role and user projections just above. Each selector is its own lambda, so reusing `x` doesn't shadow anything, and the outer `a` stays distinct. The dictionary's keys and values, and so the `Describe` output, don't change. Nothing else needs editing. No new test is needed, though any existing test on the audit text should still pass. I'm leaving it alone that the dictionaries are rebuilt for every audit row, since this is only a naming cleanup.